In the organization editor, a branch should be correctable straight after the organization is added, and again after the user clicks that organization's row in the grid. Today this does not hold reliably when running on Mono: after the row click the form can end up in a state where Correct is unavailable or the new branch never reaches the Company table. Both edits should go through, with Correct enabled each time and the stored branch matching what was typed.

The flow is: open frmOrganization, press Next, fill in the code, name, branch and place, and press Add. Then change the branch and press Correct, and do it again after a click on the current row. The click matters because the grid reloads the row into the editor controls, and on Mono that reload probably breaks one of them. The most likely one is a NumberUpDown. Mono's UpDownBase clears ChangingText only from TextChanged, and writing the same text again does not raise TextChanged. The flag then stays set, and the control treats the next change for its own. That next change is the ResetText that comes before Value, so the box is left blank. A blank numeric field would then plausibly block Correct or break the update.

I would fix this in NumberUpDown rather than in the form. Overriding UpdateEditText to call the base method and then clear ChangingText makes the flag end once the text is written, as it does in .NET. Special-casing the reload in frmOrganization, or forcing a TextChanged, would only patch this one form, while every form that uses NumberUpDown on Mono probably shares the problem. On .NET the extra clear should not change anything, because the flag is already false at that point there. That is worth confirming.

The test needs a real row click, not a setting of CurrentRowIndex. I send WM_LBUTTONDOWN and WM_LBUTTONUP (&H201 and &H202) through grdOrganization.WindowTarget.OnMessage at a point inside the current row's first cell, then call Application.DoEvents, the way Mono's message loop would pass the click on. Both correct steps record btnCorrect.Enabled and read CompanyBranch back from the database. The test expects true, true and then "North Branch", "South Branch".